The report classes call the shared helpers (TransformeCStr, Traduire, gstrNomProduit, and the rest) through the bare name `General`. That name is no longer reliable: it probably resolves to the wrong thing or is ambiguous, so the statement report and its sibling reports either fail to build or risk binding to a different `General`. Every report should clearly use the shared library's `General` module, `TurboDLL.General`. Report output must stay exactly the same: the same lines are shown or hidden and the same totals appear. The project needs to build cleanly without any change in behaviour.

Today the statement report decides which bands to show from string values on the current row. `DetailLigne1` and `DetailLigne2` depend on whether `CODE_ENREGISTREMENT` equals "04". `DetailLibelleComplementaire` handles "05" rows. The three total bands, `DetailReportTotal1`, `DetailReportTotal2` and `DetailReportSoldeEquivalent`, depend on `REL_DEVISE` being "EUR" while `strblnEquivalent` is exactly "True". Every one of those values passes through `General.TransformeCStr` first. The logic is fine. The weak point is how the name `General` gets resolved.

An unqualified `General` binds through whatever the project imports, or through the enclosing namespace. If another `General` becomes reachable, for example a namespace segment, a project-local module or a second import, then the bare name is either ambiguous or quietly points elsewhere. That is probably what is going on here. The same pattern appears in `XR_CoursDevise`, `XR_PORT_EffetsStockListe` and `XR_VIREUR_BeneficiairesDetail`, which read `gblnAdministrationDesLanguesEnCours`, `gstrNomProduit`, `Traduire`, `FormaterMontant`, `FormaterDate` and `TransformeCDbl` the same way. The fix should work for the whole family of reports, not just this one file.

I could add an import alias per file, or rename the conflicting symbol. An alias still means touching every file, and it leaves the binding implicit for the next reader. A rename reaches into code I don't control and may break other consumers. Writing `TurboDLL.General` at each call site is mechanical and easy to review. It also states plainly which module supplies the helpers, so a future `General` elsewhere cannot capture these calls again.

The main risk is changing behaviour by accident, so the edit must only change the qualifier. The conditions stay exactly as they are. The comparisons against "04", "05" and "EUR" keep the same operators. `strblnEquivalent` and `strAfficherLibComp` are still compared to the exact string "True", so values like "true" or "1" still leave the options off. The non-short-circuit `And` also stays as it is. In `DetailLigne2` and the total bands, the true and false branches are deliberate opposites of `DetailLigne1` and `DetailReportTotal1`, and I must not swap them. The other files contain overloads such as `TransformeCStr(x, False, True)` with extra arguments. Those arguments must survive the change, and the new qualifier has to resolve to the same overloads.

Beyond the hunks I'm editing, this file and every other report still need a search for any leftover bare `General.` references. A single missed call would keep the build broken, or worse, bind silently to the wrong symbol. Any other helper reached the same way, such as `TransformeCDbl` or `FormaterDate`, needs the same treatment wherever it appears. I also need to confirm that `TurboDLL` is referenced by the project, so the fully qualified name resolves.

A test should first pin down that the solution compiles with no ambiguity warnings about `General`. After that, rendering the statement report with a small data set should give the same band visibility as before. That means a "04" row with a non-EUR currency, and a "04" row in EUR with the option "True" and with "true". It also means a "05" row with the complementary-label option on and off. The test should check which of the three total bands appear. A quick render of the currency-rate, effects-list and beneficiary-detail reports should show the product name and the translated labels unchanged.